The level's mechanics part still lacks several scene behaviours. The mana shard just pops into view when the collector's chaos bind completes; its two halves should drift apart, shake and join as it appears. The ledge's far end should have birds that fly off when the player comes up. The walker enemy should wake only when the player comes near. Left of the checkpoint, there should be an amulet stone whose prompt reads "Raise the amulet" and whose activation lights the sparkles over the pond. Each of these should be covered by a test.

Right now the level's build calls BuildDashAnchor, BuildBoulder and BuildHazardCoins, then DecorPart.Build, then the HUD. In the shrine setup, the shard gets its collectible and player trigger and is hidden. The ChaosBindCompleteEventListener's action only runs Activator(shrineGo, shard).Do. So the shard appears with no show. Nothing places birds or an amulet stone, and nothing changes how the walker enemy wakes.

For the shard, I want a CollectiblesConjunctor on it with two halves, each a child SpriteRenderer offset to -4 and 4 on x. The same pair serves as both the parts' parents and the shakable parts. Its drag, join and charge-shake curves need values, so each gets an ease-in-out curve from 0 to 1. I'll add StartShow to the same UltEvent that activates the shard, and I'll add it after the activator call so the shard is already active when the show begins. That is simpler than a second listener on the shrine. A small Half helper keeps the child creation in one place.

For the birds, I'll put a "Birds" parent at x 7790 on LedgeHeight. A player trigger sized 80 by 40 sits at 7760, so it fires as the player steps onto that part of the ledge. Each of the two birds needs a Rigidbody2D with gravityScale 0 so it doesn't just drop. It also needs its center set to the trigger, a fly clip, a SimpleAnimation and a fly effect. Bird.Fly goes on onFirstEnter, so the birds leave once and don't re-trigger. The walker is one line: find "ENEMY_Walker" and add ActivatableByDistance. I'll use the null-conditional so a missing walker doesn't break the build.

The amulet stone is a CheckpointActivator at x -330. Its prompt comes from Words("amulet_prompt"), which should render as "Raise the amulet" on screen. setCam is false, since this isn't a real checkpoint and shouldn't move the camera. Its player trigger, 20 by 40, routes enter and exit to the activator. onInteractionBegan plays the pond's AreaParticleEmitter. onInteractionEnded gets an empty UltEvent, probably so the activator never invokes a null event.

The emitter comes from the decoration part, which now adds sparkles under the pond water. They don't play on enable, so nothing emits until the stone is used. Because of this, BuildAmuletStone has to run after DecorPart.Build. Otherwise FindObjectOfType returns nothing and the persistent call can't be made. The file header comment also needs to mention the birds, the amulet stone and the walker.

The tests should pin down the visible outcomes. For the birds, the player is placed on the ledge near LedgeX at LedgeHeight. After 60 steps, Bird0 should have moved more than 20 units from where it started. For the amulet, the player stands at -320. After a few steps the screen contains "Raise the amulet" and the sparkle particle count is zero. After pressing k for 60 frames, the count is above zero. That covers both the prompt wiring and the ordering against the decoration build.